Enemy units that pause in the idle phase partway through their life jump straight to their next target position and rotation when they resume, instead of gliding there. The instant snap should happen only once, when a unit first becomes active, so resumed movement looks smooth.

Right now the position and rotation setters both check whether thePreviousPhase equals MovementPhase.idle. If it does, they write transform.localPosition or transform.localRotation directly and copy thePhase into thePreviousPhase. The comment says the intent is to snap on first activation. But idle is also a phase a unit can return to later, so every idle-to-moving transition counts as "first" and the unit teleports. What I need is a phase that means "never activated", distinct from a real idle pause. I could add a separate boolean for "already snapped". Since the code already keys the snap off the previous phase, a dedicated enum value not_yet_active keeps the logic in one place.

Elsewhere, the enum needs the new value, and thePreviousPhase has to start as not_yet_active instead of idle. Any reset path, such as a pooled unit being reused, probably needs to set it back as well, which still needs a look. The existing rule that whichever setter runs first consumes the snap stays the same. A test should check that a freshly spawned unit snaps exactly once, and that a unit going idle and then resuming glides for both position and rotation.